The Mongo variant controller reports failures with a status value that does not match the failure member of the shared `OperationStatusTypes` enum. The rest of the codebase probably uses `Failed`, so this file either does not build or hands callers a status they never check for. Every public method here should report failure with the same status value the rest of the system uses. That covers the default path and the exception path. Callers such as those reading `IsVariantExists` can then tell success from failure reliably. Success behaviour and messages should stay as they are.

Every public method in `MongoVariantController` follows the same pattern. It logs its start, then creates an `OperationResult` set to `OperationStatusTypes.Failure`. In the `try` it may replace that with a success result. In the `catch` it logs the exception and replaces the result with a new `Failure` result carrying `ex.Message`. Then it logs its end. The pattern holds in `AddVariantInfo`, `GetVariantInfo`, `GetVariantsByGroupName`, `DeleteVariants`, `IsVariantExists`, `UpdateLinkComment` and `UpdateVariantInfo`. Each one uses the same failure member in two places.

The trouble is that member name. I am changing only this file, so the enum itself stays as it is. Its failure member is probably `Failed`, and `Failure` is either missing or not the value the rest of the project checks against. If it is missing, the controller does not compile. If it exists with a different meaning, callers comparing against `Failed` would treat a failed Mongo call as something else. Either way, the fix belongs in this file and not in the enum.

I could add a `Failure` alias to the enum, or rename the enum member to match this file. Both would reach into shared code that other controllers and callers probably already depend on, and would leave two spellings for one meaning. The smaller and more consistent move is to use `OperationStatusTypes.Failed` at all fourteen sites in this controller, covering both the initial value and the catch-block result in each of the seven methods. I keep the named-argument form in the catch blocks as it is, so the message still comes from `ex.Message`.

Some paths matter more than others. The comment in `AddVariantInfo` says any path that never reaches an explicit success returns failure. That means the initial value is not just a placeholder: it is the real result whenever the `try` body finishes without setting success. `IsVariantExists` leans on this the hardest. Its local `response` is never set to true, so callers learn whether a record exists only from the status. If that status is the wrong enum value, existence checks break silently. I still need to look at the callers of `IsVariantExists` to confirm they compare against `Failed`. The success assignments inside the `try` blocks stay as they are; they are not part of the collapsed parts I'm editing.

The comments in `AddVariantInfo` and `IsVariantExists` describe the outcome in prose as "Failure". They read as plain English rather than as references to an identifier. I'll leave them, though a later tidy-up could align the wording. Nothing outside this file should need to change. I should still search the project for any remaining `OperationStatusTypes.Failure` uses elsewhere, since the same mismatch may exist in sibling controllers.

Tests should pin down the status contract rather than the Mongo behaviour. For each method, forcing the client or collection access to throw should return a result whose status is `Failed` and whose message equals the exception message. For `IsVariantExists`, a query with no matching live record should return `Failed`, and one with a match should return the success status. A compile-level check that no method returns a status outside the enum's known members comes for free once the project builds.